Mini Flush cannot be exercised in the headless host the way the other card games can. Its table-list room and its table room are not reachable there, so nothing checks that the operator's table list shows up, that a player can sit, bet, deal, play or fold, get paid, see the hand in history and leave with the server's balance. Picking a chip at the table also appears to fail on the first pick. I want Mini Flush runnable end to end in the host, the chip pick fixed, and the whole flow covered by tests.

The host registers scenes by name (RouletteNeighboursMiniTimer, AndarBaharTimer, CasinoWar and others), but Mini Flush has neither its table list nor its table registered. So clicking "miniflush" in the lobby leads nowhere the harness can drive. I need to register "MiniFlush" for the table list and "MiniFlushLobby" for the table itself. These names come from how the game names its scenes, not from my own choice. The scene builders they point at, CardScenes.MiniFlushList and CardScenes.MiniFlushTable, still have to be written, next to the existing card scenes.

In MiniFlushGameLogic, the chip selector sets betAmt and selectedBetAmt. Then, if lastBetChip != 0, it turns betChips[lastBetChip - 1] back on before storing the new chip. I expect the "nothing picked yet" value is -1, not 0, but I still need to confirm that. If so, the first chip click indexes betChips at -2 and throws, and no bet can ever be placed. The fix is to test against -1. I'd rather match the guard to the real sentinel than change the sentinel itself, because other code probably compares lastBetChip to -1 too. That still needs a look before I decide.

To write the tests I need a compact way to script the operator. A MoveResponse is sent as E307, with the JSON inside a "jmd" string. The table list is sent as E83, with the list inside "rtd". I'll build small JObject helpers. One builds a move for table 7 with the message type, gameon, an optional player, dealer cards, next and previous move data, the last move string, timer, resetTO and hand id. One builds player1 at seat 2 with its state, cards, worth, and ante, low, play and win amounts. One builds the table list. A SeatedAtMiniFlush helper goes through lobby, table list and seat (R64 with "7,2,64,-1,player1"), waits for "Took Seat Done", then sends a game-on move that makes it the player's turn to deal. I also need a way to read the dealt card clones under "Table" by sprite name, so I can tell face-down "xx" cards from real ones.

The first test pins down the list screen. It should show TABLE7, a player count of 1/5, the stake of 500 and the 20/10000 min/max. It should then open the table, send RC with "7,-1,0,-1,player1", and offer Seat2 as "Take Seat". I capture the list screen while the scene is still MiniFlush, because the scene changes away from it by itself.

The second test plays a full hand. Ante 500 plus low 100 lowers pchips to 9400. Deal must send R2 "7,2,2,0`500-1`100,player1". After the deal moves, Play, Fold and LowFold appear and HA, HK, HQ show face up. Play sends R4 "…4,500…" and lowers pchips to 8900. A game-over move with a worth of 11100 must show winText 1700, the low and play win message, the reset countdown, and the dealer's S2 D5 C9 next to the player's cards. History must list hand 7001 with a win of 1700, and Leave must send R32 and return to MainMenu with realChips 10000, the server's figure.

The third test covers Clear and Fold. A 100 chip followed by Clear has to give back the full 10000 and remove the total-bet label. Folding after the deal has to send R4 with move type 3 and amount 0, hide the action buttons and turn the cards back to "xx". Game over with a worth of 9500 then shows winText 0. These tests wait with Until and timeouts, because dealing and payouts are animated.